The firmware update tests only cover a straight transfer. Nothing checks the paths users actually hit. A paused transfer for a different image must be offered as a resume but start again from the beginning. A connection lost mid-transfer must resume after reconnecting. Stopping and starting again must work. A block error must lead to that block being sent again. A received file with a bad CRC16 must end in the transmission error. The update entry must show or hide according to the user type and the device version. I want these paths covered so regressions in the update flow are caught.

Today the test connects the app to a simulated device through `Connect`. That builds a `FirmwareDevice` whose constructor writes the firmware version into property 0x0103 and a zeroed 16-byte record into 0x0800. The device answers each block through `Answer(page, block)`. From how it is used, true accepts a block, false reports a block error, and null holds the block back. Only the straight path is exercised, with a check that 0x0803 ends up stored. The version can only be set once, at construction. The test also keeps no handle on the phone-side device, so it cannot drop the connection.

The first scenario needs a paused-transfer record in 0x0800 for an image of the same length but with a differing CRC16. The item should read `ResumeFwUpdate` with "50.00" in its description. The transfer should still restart at page 0. After that, the answer callback cuts the link on the first block of page 1 by posting `_radio.LoseConnection` on the main loop and holding the block back. A `cut` flag ensures this happens only once. After reconnecting, the transfer must resume and finish with `FirmwareTransmissionSuccessful`. `Received` must equal `Image` byte for byte, and `Taken[0]` is pinned at 128. To make that possible, `FirmwareDevice` gains a settable `Phone`, filled from `hall.Device` in `Connect`.

The second scenario drives the update through the buttons. The device holds back a block of page 1, and then I press Stop. The screen must show `FirmWareResumeStatus` at "50.00", and `IImprovedFirmwareUpdateService.IsUpdating` must be false. After Start again, the next answer is false, so the same block must be asked for again. After that I flip a byte of `Received` so the CRC16 check fails. The outcome must be `FwTransmissionError`, the device must have been asked exactly three times for page-1 blocks, and 0x0803 must never be written. That last point is how I tell the perform-update command was not sent. Resolving the service and `ILuxEyeControllerManager` needs a using for `Syrovio.LUXeye.Core.Contracts`.

The third scenario covers the version rules. A normal user needs a version above 2.1.4 and below the new one. A test user needs above 2.1.4, up to and including the new one. A special user sees the item only on 2.1.4. I start the device on exactly 2.1.4 and switch between users. Then I move the device to 2.3.0, which is the new version itself. For that I turn the version write in the constructor into a `SetVersion` method, so it can be called mid-test. Because the app probably reads the version only on connect, I drop the link and wait for the searching view to go away and the active controller to report `ControllerState.Online`. Then I check the three user types again.

I could test the update service alone against a mocked transport. That would skip the view models, dialogs and reconnect handling, which are where these flows tend to break. Staying with the whole-app harness keeps the tests consistent with the existing one.

Several waits here end on dialog text. Those texts live on the modal stack, which `AppHarness.Screen` probably does not show. So when `Until` times out and `Application.Current.NavigationProxy.ModalStack` is non-empty, I append `Texts()` to the failure message. Without that, a hung test would not show what the app was asking.